The role enumeration in RoleClass has been renamed to ROLE_ASSASSIN, ROLE_FIGHTER and ROLE_MASTER. CheckInfoUI's stat-parameter switch still uses the old EM_KIND_* names, so it no longer compiles. It needs to use the current names and keep the same per-role lookups.

In CheckInfoUI, the method that picks attack, hp and def multipliers switches on role. Its cases are RoleClass.EM_KIND_CIKE, EM_KIND_ZHANSHI and EM_KIND_MASTER. Each case reads three GlobalValueMgr integers, such as CIKE_ACT_PARAM, with a default of 1. RoleClass now exposes ROLE_ASSASSIN, ROLE_FIGHTER and ROLE_MASTER. FlowerCharmDialog is being moved to those names too, away from its own older aliases. The EM_KIND_* labels are probably gone, and this file breaks the build.

The fix is to rename only the case labels: CIKE to ROLE_ASSASSIN, ZHANSHI to ROLE_FIGHTER, MASTER to ROLE_MASTER. The config keys and bodies stay as they are, because they are data keys and not enum members. I map by meaning, using the touxiang_cike icon pairing in FlowerCharmDialog as the guide, rather than by position. The underlying numeric values may differ, so I should check that. A test should confirm that each role still gets its own trio of values, and that an unlisted role keeps all three at 0.